In the group-recall code of InterfaceManager, the flag that decides whether the camera jumps has a misleading name. `selectionDelta` is true only when the recalled group adds no new units, so readers misread the camera logic. The variable and the doc comment on the instant-pan helper should describe the real condition. Behaviour stays the same.

When a group is recalled, the loop skips null or killed zombies and a few other cases. For each remaining unit it checks whether the unit was in `oldSelection`. The flag starts true and flips to false the first time a unit is not in the old selection. The camera jumps via `PanCameraToInstant` only when the flag is still true. So the flag really means that nothing new was added, which is the opposite of what `selectionDelta` suggests. Someone already had to leave a "Despite its name" comment to warn readers. The summary on `PanCameraToInstant` says it is used when the group "differs from" the previous selection, which is also backwards.

I'll rename the local to `noNewUnits` and trim the apologetic comment. I'll also reword the doc comment to say the group adds nothing to the previous selection. I'm keeping the condition and its polarity as they are. Inverting the flag would change more lines for no gain. Because the flag is a local, nothing else in the project needs updating. This is a rename only, so no new test is required. A useful check would be that recalling an already-selected group jumps the camera and adding a new unit does not.